When I open a Markdown document that contains a link chip, such as a variable, it is marked as changed straight away even though I haven't edited anything. Saving would rewrite the chip in a normalised form instead of keeping what was in the file. Undo can also reach into the load itself, so after switching documents an undo can disturb the wrong one. Opening a file should leave it untouched, and undo should only cover my own edits.

The editor displays token-space text. Everywhere it turns that back into Markdown, whether pushing Text to the bound document, building the authoritative markdown, or building the offset map, it calls DeTokeniseDocument with each link's AsMarkdown(). AsMarkdown regenerates the chip's syntax from its parsed fields, and it can differ from the source text in formatting. The round-tripped text then no longer matches the file, so the document reports IsChanged right after loading. The initial Pull also runs the tokenisation edits on the editor's document, and those stay on its UndoStack, so the first undo replays the load.

I'll have the link remember the exact text it was matched from and emit that text for as long as its regenerated Markdown still equals what it produced at read time. Once a property is edited, the regenerated form takes over. That avoids canonicalising the files or making AsMarkdown byte-exact for every link type. The tokenizer has to attach the source match when it creates a link, and the store's length calculation has to use the same conversion, or the offset maps will drift. The three call sites here switch to ToMarkdown. After the initial Pull I clear the undo stack. The test opens a chip document and then a plain one, runs undo, and asserts that the plain text is intact and that neither document is changed.